The test fixture that starts the mod's world once for all tests throws away everything that startup writes to the log. Tests cannot check what was logged during start, such as warnings or messages about the config. Tests need to be able to see and assert on that startup output.

Right now the fixture, under its _started guard, creates Folder and calls Host.World.Start(Folder) once. The log goes to the console, so whatever the start prints is lost to the tests. Any test that wants to confirm a startup message, for example about the config file at ConfigFile, has nothing to look at. I'll send Console.Out to a StringWriter just for the Start call, put the original writer back in a finally so a throwing start can't leave the console hijacked for other tests, and store the text in a static Log property. It starts empty and only the fixture sets it. Capturing only around Start keeps later test output from mixing in.

The startup runs once, so Log holds the output of that single run, and later calls leave it as it was. I should check that the logger really writes through Console.Out and doesn't keep an earlier writer. A test should start the world and assert that Log contains an expected startup line.